After ranking up, the achievement offer tied to the new rank never appears in the shop. The player should see it there as a "SPECIAL OFFER" tile with a countdown of about a day, so rank-up rewards can actually be found and bought.

In MenuStateManager, the shop setup calls updateAchievementOfferTimeout() and takes the regular offer from getShopOfferToDisplay(). The achievement offer is hard-coded to null, though, so no achievement offer reaches the shop, even after a rank-up. The lookup already exists as getAchievementOfferToDisplay(). Assigning its result to achievementOffer lets the existing display path pick it up. That is the smallest fix, and it keeps the choice of which offer is current inside that lookup rather than repeating it here. I still need to check how a null result flows through the code below when no achievement offer is active.

The test starts from a fresh profile and grants 50 RP with "addRp 50" to reach the second rank. It reloads MainMenu and waits for MenuStateManager to exist and the transition to finish, then opens the shop. It should pin down that GameData.Instance.CurrentlyDisplayedAchievementOffer is "AchievementOfferEventRank2". It should also check that the tile sits under ShopContent, that its header reads "SPECIAL OFFER", and that the time left begins with "Ends in 24:00" or "23:59". Allowing both values tolerates the clock ticking during the test.